SceneManager's ChangeScene, BackSceneImmediate and AddSubScene make every caller spell out their boolean flags, even when the caller wants the ordinary behaviour. Callers should be able to name just the scene (and the parent for a sub-scene) or call the back action with no arguments. They should get the usual settings: back button honoured, no lock, and a sub-scene opened as a child. This cuts noise and copy-paste mistakes in the many screens and popups that call these methods.

Today ChangeScene(strSceneName, bIgnoreBackbutton, params objParam), BackSceneImmediate(bLockBackbutton, params aParam) and AddSubScene(goParent, strSceneName, bChildScene, bIgnoreBackbutton, params objParam) have no defaults. Each call site has to pass false/true by hand, and most pass the same values. I'll give the flags defaults: bIgnoreBackbutton = false, bLockBackbutton = false, bChildScene = true. I prefer this to extra overloads. With a trailing params array, overloads like ChangeScene(string) next to ChangeScene(string, bool, params object[]) could make resolution ambiguous. C# allows optional parameters before a params array, so one signature is enough. Existing calls keep binding exactly as they do now.

One edge case matters. A call such as ChangeScene("X", true) still binds the bool to the flag, not to objParam. Any caller that wants a bool as its first scene parameter must pass the flag explicitly. Non-bool first arguments do not go into the params array either; they also need the flag passed explicitly. Other files are also adjusting AddPopup callers to its NUIBaseScene result with .gameObject, and those should still compile. A test should check that ChangeScene("name") acts like ChangeScene("name", false). AddSubScene(go, name) should open a child sub-scene whose back button is honoured, and BackSceneImmediate() should not stop on entries flagged bIgnoreBackbutton.